After a backup finishes and is registered in the backup set, the engine still treats the job as pending, so the next start takes the same completed run in again. Completed and registered backups should be marked as handled. Unregistered runs should stay pending for reconciliation.

Right now, after the job ends, the completion path calls RegisterCompletedBackupAsync and records whether the backup file was registered. It then moves on to ReportServiceVerification and the warning handling. Nothing tells the engine that this client has dealt with the job. So the engine keeps it pending, and on the next start the run is taken in a second time. I want to call App.Engine.AcknowledgeJobAsync(jobId) only when backupFileRegistered and registerBackupFile are both true and jobId is not null. Acknowledging in every case would be wrong: an unregistered run would be dropped, and that is exactly the case that reconciliation at startup exists to pick up.

A failed acknowledge must not break the completion flow, because the backup itself is already registered. So I catch the exception and log a warning through Logging.Internals.Log, and the run simply stays pending. The engine side probably needs a matching service operation; I still need to check how it persists acknowledgement. Tests should pin down three things: a registered run gets acknowledged exactly once, an unregistered run or a null jobId never is, and an acknowledge that throws still lets verification reporting run.